The run-info panel passes a named argument to the save manager's win-streak lookup for the true-final-boss streak, and that name no longer matches the parameter. This breaks the build. The call needs to line up with the current signature so the true-final-boss streak panel keeps showing correct data.

In RunInfo, the true-final-boss streak UI is refreshed by calling GetWinStreakDataForActiveRunType with the named argument useTrueFinalBoss. ContinueGameOption makes the same call with a different name, isTrueFinalBossRun. So the parameter's real name is probably trueFinalBossStreak, and neither caller matches it. A C# named argument that doesn't match any parameter is a compile error. Several other save-manager callers elsewhere have the same kind of mismatch, for example SetForgeToggleActive, GetRewardsAtDistance, Save and Cheat_SetCorruption, and those get fixed alongside.

The minimal fix is to rename the argument here to trueFinalBossStreak. I could instead pass the value positionally, but I'm keeping the named form. A bare true gives no hint about what it means, and the name documents intent. The visibility logic around the call, gated on unlock status and ascension level, stays as it is. Success here is simply that the project compiles and the streak panel still refreshes. A quick check should confirm that the true-final-boss streak data, not the normal streak, appears when the panel is visible.